Every test-site fixture ends with the same hand-written line that copies TestData/GenericContent.xml into the site's DataFolder. That duplication makes it easy to drift or get wrong. I want the step stated once and reused, so fixtures say what they mean without repeating the path logic.

Each fixture constructor saves its content through a ContentManager into the test process's data file. It then calls File.Copy from Path.Combine("TestData", "GenericContent.xml") to the same name under DataFolder, with overwrite set to true. That line is copied verbatim into about a dozen fixtures. If the file name or location changes, every copy has to be found and edited. I'll put the copy in a protected method on the shared base class, beside the existing helper that empties the test process's content. I'll call it UseTestData, since it makes what the fixture saved become the site's data, and each fixture will call it in place of its own copy.

Behaviour has to stay exactly the same. The same source, the same destination and overwrite still set to true. The streaming fixture still copies its chunk files afterward, and that code stays as it is. Tests need no new assertions. The existing suites passing unchanged is what shows the refactor is safe.